When a player touches a second checkpoint after an earlier one has already been triggered, dying and respawning does not put them back at the newest checkpoint. Respawn should always happen at the checkpoint touched last, even one touched only briefly.

Today OnEffectCheckpoint assigns PlayerUnit.SpawnPosition to the new tile first. Only afterwards, if a different checkpoint tile is already triggered, it calls RemoveCheckpoint. RemoveCheckpoint probably resets or clears the spawn position as part of undoing the old checkpoint, which would overwrite the value just set. The player then respawns somewhere other than the new checkpoint. The fix is to remove the old checkpoint first and set SpawnPosition to the new tile after that, so the latest tile always wins. The check for whether the tile itself is already triggered stays where it is. I would rather reorder than make RemoveCheckpoint leave the spawn alone, because other callers probably rely on it resetting the spawn.

In the existing checkpoint test, after the first checkpoint pickup is synced, I place a second checkpoint tile with world.Set on the main layer. I call OnEffectCheckpoint for it directly, so it counts as touched for a single move. Then I run the "respawn" console command and pump until the player unit is no longer killed. The test asserts that the player's position is (505, 497), the second checkpoint, and not the first. The finish pickup that follows must still sync.